Deleting items through the delete service is unreliable. For every kind it handles (diagrams, elements, packages, attributes, operations, tagged values, and element details such as metrics, risks, efforts, requirements, constraints, scenarios, files, resources, tests, issues and connectors), the delete is started but never waited on. The audit entry is written and the method moves on while the delete may still be running or may have failed unnoticed. An audit "Delete" entry can therefore exist for something that was never removed. Each delete should finish, with any failure surfacing, before its audit entry is written.

Today every branch of the switch on DetailKind follows one pattern. It looks up the entity synchronously by calling `.Result` on a Get…Async call, then calls `DeleteAsync()` on it and stores the returned task in a local such as `resultDiagram`, `result`, `attrResult` or `resultConnectorDelete`. After that it calls `_auditService.WriteAudit(kind, entity, AuditType.Delete, user, repo, …)` and breaks. Nothing ever reads the stored task. The delete is fire-and-forget: the method can return to its caller, and the audit row can be written, before the delete completes.

That is the root of the problem. If `DeleteAsync` throws, for example because the underlying repository rejects the removal, the exception stays on an unobserved task. The caller sees success and the audit log records a delete that did not happen. Ordering is also unclear. A caller that deletes and then immediately reloads may still see the item. Two deletes in quick succession may also overlap on the same context, which shared data contexts often do not tolerate, though that still needs a look.

The obvious alternative is to make the whole method async and `await` each delete. That would be cleaner, but the surrounding code is already written synchronously. Every lookup blocks with `.Result`, and the method's signature and its callers would all have to change, which is more than this fix needs. To stay consistent with how the lookups already work, I block on each delete task with `.Wait()` right after starting it, before the audit call. This keeps the existing local variable in each branch meaningful and leaves the method's signature unchanged. The deadlock risk of blocking on async code is no worse than what the `.Result` lookups already accept. If it ever bites, converting the whole method to async is the proper follow-up.

One consequence I want on purpose: `.Wait()` surfaces a failed delete as an `AggregateException` rather than the inner exception. Whatever error handling wraps this switch, which I still need to check, will now see delete failures it never saw before. It may need to unwrap them. Because the wait comes before `WriteAudit`, a failed delete no longer produces an audit entry, which is the behaviour we want. Every branch must get the same treatment: the three top-level kinds, attribute and operation, the three tagged-value variants, and each element-detail branch (metric, risk, effort, requirement, constraint, scenario, file, resource, test, issue, connector). Missing one would leave the same inconsistency in place. The requirement branch has extra code after its audit call. That code will now also run only after the delete has finished.

No other file needs changing, since the public behaviour only becomes stricter. Callers that swallowed nothing before may now get exceptions, so it is worth scanning the call sites for error handling.

For tests, I would use a fake entity whose `DeleteAsync` returns a task that completes only when signalled. The test should show that `WriteAudit` is not called until the task completes. A second case should use a `DeleteAsync` that faults. It should show that the exception propagates out of the method and that no Delete audit entry is written. Running that per DetailKind, at least for one top-level kind, one tagged-value kind and one element-detail kind, would pin down that every branch waits.